When a child view is merged into the main window, its menu is found only if the form names it or it sits directly on the form. The Cash Flow View keeps its menu inside a hidden panel, so its items never merge. They should merge, and its Cash Flow Report should work from the Reports menu.

Right now, when I merge a child's menu, I take Child.MainMenuStrip. If that is null, I look only at the child's own top-level Controls for a MenuStrip. The Cash Flow View puts its MenuStrip inside a hidden panel, so the loop never reaches it. Source stays null and nothing merges. What I want is to search the way .NET finds a form's menu when none is named. First I check the immediate controls for a MenuStrip. Only then do I descend into each control's children, recursively. Checking a level before going deeper means a strip on the form itself still wins over a nested one. The null case stays as it is, so a form with no strip anywhere behaves as before.

There is a second part. The view's mnuCashFlowReport replaces the main window's item once merged, so it needs a Click handler that calls PrintSpreadsheet. A test should open the Cash Flow View and confirm that its items, including Cash Flow Report, appear in the main menu.